The game now has six levels, but the front-end tests still treat level 5 as the last one. The level-select test only ever loads level 2, so nothing checks that paging reaches the sixth level and that an unlocked sixth level actually loads. The "Final" scene is also still built on level 5, which would no longer carry the final flag. I want these tests to describe the six-level game: paging forward and back, the last level loading by name and build index, and the final-flag scene using the real last level.

The level-select test unlocks Level1 and Level2, pages with Next to labels 3 to 6, clicks Back, then clicks the first icon and expects level 2 to load at build index 3 after about 4 seconds. The scene builder is moving to six levels, and its build order is MenuScene, IntroScene, then Level1 to Level6. That puts Level6 at index 7. `finalFlag` becomes `number == 6`, so a scene built with `Scenes.Level(5, 2)` no longer has the final flag. The "Final" setup in this file has to build level 6 instead, in the same way G9 in the level tests moves to Level6.

For the level-select test I unlock Level6 as well. Clicking the top icon is a stronger check than clicking the first one, because it proves the paging limit and the mapping from a page slot to the level are both right. After Back I assert the labels are 2 to 5, so the backward page is pinned down and not just assumed. Then I click Next and choose `Icons()[3]`, which should be "6.". I still expect nothing to load at 3.9 seconds, and the level should load after another 0.2 seconds. I check the loaded level by name ("Level6") and by index (7), so a slip in the build order or in the index arithmetic fails loudly.

The loading indicator the test expects changes from "Loading2" to "Loading0". It is unclear from here exactly how that name is derived. I still need to check it against the level-select script before relying on it. The comment above the test should say that the sixth level is the one that loads.